When a Word document is rendered to PDF, the accent-bar callout shapes with three or four line segments, with or without a border, do not come out with the correct outline. They should look the way Word draws these accent-bar callouts, so that exported documents match their source.

In the renderer's switch that maps `ComponentPro.Word.AutoShapeType` to a geometry path, `LineCallout3AccentBar` and `LineCallout3BorderAndAccentBar` currently go to `shapePaths.CreateAccentCallout3Path()`, and the two LineCallout4 variants go to `CreateAccentCallout4Path()`. Those builders probably follow a different accent-callout geometry from what these Word types define, which would explain the wrong output. The shape-path helper offers `GetLineCallout3AccentBarPath()` and `GetLineCallout4AccentBarPath()`, whose names match these types exactly. I will point the cases at them rather than rework the older builders, because other shape types may still depend on those.

I'm changing only these two dispatch targets. The border variants stay grouped with the plain accent-bar ones, on the assumption that the border is applied at stroke time and not in the path. That assumption still needs a check. I also need to confirm the new helpers take no parameters and read their adjustment values from the shape state, the same way the old calls did. A test should render each of the four types and compare the resulting path, including the accent bar and the line segments, against reference geometry.